Under Mono, typing a value into the speculation income grid (dgvCgMain) misbehaves. Derived values such as cost value computed from quantity and rate do not show, and refreshing the list can recurse until the stack overflows. It should also stop jumping the current cell or adding stray rows. Editing the grid by hand must work on Mono as it does on Windows.

The form's cell-validated handler, CllVldtdDgvCgMain, fills in derived fields. For example, when Cost_Value is 0 it sets it to Qty times Cost_Rate. It then calls mblSiMain.ResetBindings() directly. Under Mono, CellValidated fires while the grid is still committing the edit, before the value has reached the row. A list reset at that point re-enters the commit until the stack overflows. A reset under Mono also moves the grid: onto the new-entry row, which adds an entry, or past the last row, and it leaves the first cell current. The same pattern appears on the other grid forms, so I am writing one shared fix in Utils_Gui rather than patching each form.

In the constructor I will call HandleAfterCommitOnMono(dgvCgMain, CllVldtdDgvCgMain). On Mono it unhooks the handler from CellValidated and CellValueChanged and runs it on CellEndEdit, once the value is in the row. On other platforms it does nothing. I will route the reset through ResetDgvBindings. During end-edit it defers the reset with BeginInvoke. Otherwise it hides the new-entry row while the reset runs and restores the current cell if that row still exists. The test should type the name, quantity, rate, dates and cost into the grid, then check that the sale value is computed immediately and that the saved values round-trip.